The updater's update routine picks its steps by comparing the selected target against old product codes (G91, G92M, G92S, G94, G993). Other modules compare the same selection against other, unrelated sets of names. These names no longer match the products the tool supports, and it is hard to tell which branch serves which board. I want every target comparison in this routine to use the one shared set of target identifiers the rest of the updater is moving to. Each board must keep exactly its current update steps, and the comments must name the boards correctly.

This routine has four places that branch on Target. They pick the package check or the plain file-path lookup, choose whether SetChPlan fills buf, and decide whether the channel plan and the FPGA get written. All four match Target against PRODUCT.G91, PRODUCT.G92M, PRODUCT.G92S and PRODUCT.G94, and the first two also against PRODUCT.G993. The file-check module and the FPGA update module are being moved off their own naming schemes, modParameter.TYPE_* and E_TARGET.*, onto shared modDefine target constants. If this file stays on PRODUCT while the others move, the same Target value is compared against different constant sets. It is probably also the value that modDefine.Target holds elsewhere. A mismatch would fall silently into Case Else, or skip the FPGA block, rather than fail loudly.

The mapping I use matches the other modules: G91 is R01D, G92M is R02D, G92S is R02DN, G94 is R03D, and G993 is RMU_01. I could keep PRODUCT and translate between the schemes at a boundary. But that keeps two vocabularies for one setting, and it is exactly what the other modules are getting rid of. So I rename the cases directly. The comments that mention G993 and G94 get the new names, so they still describe the right board.

Behaviour has to stay identical. RMU_01 still goes through CheckPackage with FrmMain.LblReadPath.Text. It still skips GetReadFilePath and SetChPlan, and it still has no case in the FPGA select, so ticking box 2 writes nothing for it. The four Zalmenex targets still run Update_Ch_Plan when box 1 is ticked and report &H101 on failure. R01D, R02D and R02DN do a single Update_FPGA with readFilePath.fpga. R03D selects config flash 1 for fpga and flash 2 for fpga2, and reports &H102 at any failing step. Case Else stays as it is. I still need to confirm that the new constants are in scope here, which depends on how modDefine is imported, and that no other file still refers to PRODUCT.

A test should set each of the five targets in turn and check which calls happen. Only RMU_01 should reach CheckPackage. Only the four Zalmenex targets should reach SetChPlan and Update_Ch_Plan. Only R03D should call Select_Config_Flash, and R01D, R02D and R02DN should make exactly one Update_FPGA call. With box 2 ticked, RMU_01 should perform no FPGA write.